The C1Flash library fetches localized text through several different helpers. In this file it uses `Localization.GetString`. Elsewhere it uses `Strings.Translate`, `C1.Util.Localization.StringTables.GetString`, and the `C1Category` and `C1Description` attributes. The project is standardizing on one localization entry point. Until this file moves over, its exception messages and its default header and footer text ("Page Header", "Page Footer") go through an outdated path. That path may stop existing or may stop returning the right translations. Every user-visible string in this file should resolve through the same localizer as the rest of the library. The messages themselves should stay the same.

Today this file calls `Localization.GetString` in every place it produces user-facing text. These are the `ArgumentOutOfRangeException` messages for the 1 to 2880 Width/Height range, both on the entity `Size` setter and on the slide-level Width/Height setters and constructor. Others are the image index check, which compares against `ImageStateCount` but reports "between 0 and 3", and the Interval check for 10 to 100000. The remaining two are the default `StaticText` captions "Page Header" and "Page Footer", which the lazy getters create on first access.

The need is consistency. The canvas and movie classes are moving from `Strings.Translate` to `Localizer.GetString`, and from `C1Category`/`C1Description` to `LocalizedCategory`/`LocalizedDescription`. The base gradient and opacity code is moving from `C1.Util.Localization.StringTables.GetString` to `C1.Util.Localization.Localizer.GetString`. If this file keeps calling `Localization.GetString`, it depends on an API the rest of the library is abandoning. It would probably stop compiling, or look things up in a different table, once the old helper goes away.

I'll make a straight substitution of `Localization.GetString` with `Localizer.GetString` at each call site and keep the key strings byte-for-byte. The lookup is presumably keyed on the English text, so any wording change would drop existing translations. I could also fix wording while I'm here, for example the "0 and 3" text next to a `> ImageStateCount` check, or "between 10 to 100000". I'll leave those alone, because that belongs to a separate change and would invalidate resource keys. The redundant double parentheses in two of the calls are harmless, and I'll leave them as they are.

I still need to check that `Localizer` resolves in this file's namespace through the existing `using` directives, since the base code spells it out fully as `C1.Util.Localization.Localizer`. If it doesn't, I'll add the import rather than qualify every call. I also need to check whether this file has `C1Description` or `C1Category` attributes further down that should become the Localized variants, as in the canvas and movie classes. The other files are changing in parallel, so the old helpers can be retired only after every caller has moved, which still needs a search across the project.

Tests should cover behavior, not the helper's identity. Each guard should still throw `ArgumentOutOfRangeException` at exactly the same bounds: 0 and 2881 rejected while 1 and 2880 are accepted for width and height, a negative value and a value above `ImageStateCount` rejected for the image index, and 9 and 100001 rejected for Interval. The message text should equal the existing English string under the default culture. The lazily created header and footer should carry "Page Header" and "Page Footer" text under the default culture.